On the Chart of Accounts page, after I pick an account in the tree so its details fill the form, pressing New should give me an empty form for a fresh account. It should not show an alert, and it should not leave the picked account's values in the fields. Otherwise adding a new account right after viewing one is confusing or blocked.

When an account is selected in TreeView1, the page loads that account into the form, so txtaccname carries "Savings" and the other fields are filled too. The cmdNew handler probably still acts on the selected account after the tree selection. It either raises an alert() through a validation or state check, or it fails to reset the fields, so the picked account's values survive the postback. I need to read the cmdNew handler and whatever state the tree selection sets, such as a stored account id or an edit-mode flag. New should reset that state and clear every input, not just a few of them. It should also skip any check that only makes sense when saving.

The test should walk the real flow. It saves account 1100 "Savings" through lnkSave, reloads the page, and posts the TreeView1 event with the sel| argument scraped from the rendered node. It then confirms the form shows value="Savings" and posts cmdNew. After that the page must contain no alert( call and no value="Savings".